The two ManDescription lookups, by ID and by type and level, always log a "Сотрудник … не найден" error when nothing matches, even though they accept a _showErrors parameter. Callers that only probe whether an employee exists get console errors. The flag should be honoured.

Both lookups search Singleton.Instance.emplAllList with Find on ItemId. The type-and-level overload first builds the ID with GetManItemId(_manType, _lvl). Whenever the result is null they call Debug.LogError. Find(string _manId, bool _showErrors = true) declares the flag but never reads it, and the by-type overload likewise leaves _showErrors out of its check. So the parameter does nothing, and a caller passing false still gets an error in the log. The fix is to guard the log call with the flag in both places. The null return stays as it is, so callers still have to check for null. The default is true, so existing callers keep the same behaviour.

Callers that probe for an optional employee, probably ones walking up levels until a lookup fails, should pass false. Those call sites still need a look. A test should check two things: a missing ID returns null with no error logged when false is passed, and an error is still logged when the flag is true or left out.